The bar gauge's in-range heights run from 0 to 219, but readings below Min and the forward animation start at 22. A reading just at Min drops below the below-Min height, so the bar jumps. In-range heights should run from 22 to 219.

Today ValueConverter scales the shifted value by GAUGEMAX alone and returns -(temp * GAUGEMAX), which the caller negates. A reading at Min therefore maps to 0 and one at Max to 219. The doc comment on GAUGEMIN says in-range figures are not offset, yet GAUGEMIN is the height for readings below Min and the forward start. So at the low end the bar is lower for an in-range reading than for an out-of-range one. I could offset only where the animation is built, but ValueConverter is the single place that maps values to heights. Instead I interpolate there, GAUGEMIN + temp * (GAUGEMAX - GAUGEMIN), and keep the negative sign the caller expects.

The sweep gauge in the other file has the same flaw: its lower end lands on -90 instead of -88. It gets the matching formula, so both gauges treat the start the same way. The GAUGEMIN comment and the 40-of-80 example, now 120.5, need updating too. Tests should check that Min gives 22, Max gives 219, and 40 of 80 gives 120.5. I also still need to check how this converter behaves when Max equals Min.